When I answer Yes to "save changes?" while closing the mapping form, the form closes even if the save fails validation or throws, and my edits are lost. The other Yes/No/Cancel save prompt has the same problem and carries on after a failed save. A save that hits an exception still reports success. Changing the PDF/A option can also wipe out the record that other outputs were modified. A failed save should keep the user where they are, and the unsaved-changes state should stay accurate.

Right now both Yes branches call DoSaveCommand, which returns nothing. The caller can't tell whether the save worked, so the closing handler lets the form close and the second prompt goes on with what it was doing. SaveObsWorkflowModel returns a bool, but the catch block only logs through LogFileManager.Error and then falls through to return true. So even calling it directly would not expose an exception. The comment on DoSaveCommand admits that true does not prove the output was stored. The fix has two parts: the catch returns false, and both prompt sites call SaveObsWorkflowModel(SelectedWorkflowModel) and act on the result.

In FrmMappingClosing a failed save sets Cancel on the FormClosingEventArgs, so the form stays open. At the second prompt a failed save returns before the rest of the method runs. I'm not keeping DoSaveCommand at these sites and widening it into a bool-returning method, because the command is bound through SaveCommand. I still need to check whether DoSaveCommand does anything beyond calling SaveObsWorkflowModel, such as resetting the modification flags or refreshing state, that these paths would then skip. The doc comments on FrmMappingClosing and DoSaveCommand need updating to match.

Returning false from the catch makes any exception inside the save visible. One likely exception is a null indexPortal reaching indexPortal.IdIndexPortal, which would throw a NullReferenceException. It probably comes from a lookup that can miss. I'm guarding it with a null check so it is handled like the empty first choice instead of crashing into the catch. Whether a mandatory index with no match then ends the save with an error depends on the branch after that check, and I need to look at it.

Separately, the PDF/A option setter assigns hasModificationsOnOutputs = _selectedPdfaOption != value. Setting the option back to its current value clears a flag that some other output edit had raised. OR-ing it with the existing value keeps earlier modifications.

Tests should pin down four things:
- A failing save on close leaves the form open.
- A failing save at the second prompt does not continue.
- An exception during the save makes SaveObsWorkflowModel return false.
- Re-selecting the same PDF/A option after another output change still reports modifications.